The leaderboard window reads its caption, "total" button, per-level button and header text through localized text keys whose names no longer match the renamed localization table. The other GUI panels are moving to names grouped by screen, such as the Profile, Instruction and Settings entries. The leaderboard needs to resolve its strings against the current key names so it builds and shows the right text.

The leaderboard panel pulls four strings from Localizer.GetLocalizedText using DataBaseLib.LocalizedTextType members. Leaderboard sets the caption in RefreshLocalization, TotalProgress sets both TotalButton and the Total-state header, and CurrentProgress is the prefix for LocalButton's "level N" text built with GameplayHelper.GetSublevelTotalNumber. The localized-text enum is being renamed into screen-prefixed entries like ProfileMenuCaption and InstructionCaption, so these old names no longer line up. I map them to LeaderboardCaption, LeaderboardTotal and LeaderboardLevel.

TotalProgress appears in two places, the button label and the HeaderText for StateType.Total. Both have to move to LeaderboardTotal together, or the header and button could drift apart. The Local state keeps reusing button1Text, so it follows the new LeaderboardLevel key with no further edits. The formatting and the ProfileManager.CurrentProfileRecord.IsDef() guard stay unchanged. I still need to check that the localization data has entries under the new keys, or lookups will come back empty. A test should open the leaderboard in both Total and Local states and confirm that the caption, both buttons and the header show non-empty text matching the table.